The activity list row prefab, with its click-param script, its seven labels, its star sprite and its picture, is built twice: once for the activity list page and once for the activity list on my page. The two copies have to be kept in step by hand. I want a single definition that both lists use, so that a change to the row's children shows up in both places.

Today the activity list page in ActivityPrefabs sets listItemContainer to a Row(1, …) lambda. The lambda adds PreFabClickParamScript, creates labels from ActivityName through LabeTime, and adds the SpriteStar UISprite and the Img UITexture. MinePrefabs repeats that lambda word for word for its own activity list. The odd name "LabeTime" is a child name that other code probably looks up, so it has to stay spelled as it is. The ActivityPrefabs version is the natural owner, so I move its body into a public static helper there that returns the row GameObject. Both callers then assign the helper's result. I make it public and not internal because the same pattern is used elsewhere: HomePrefabs.SearchRow and OrgPrefabs.Rating are also being opened so that MinePrefabs can stop keeping its own copies of them.

The row's hierarchy must stay the same. It needs the same child names, in the same order, with the same component types, so that anything that binds by name keeps working. Row presumably resolves the same way from ActivityPrefabs as it did from MinePrefabs, but I should check that both classes see the same Row helper. A test should build both pages and check that each listItemContainer carries PreFabClickParamScript and the nine named children with the expected component types.